Nothing in the suite checks what a brand-new player sees in the lucky-number panel. A fresh account should show a score of 0 there and be refused when it tries to draw. Without a check, a new player could get a free draw or a wrong score unnoticed.

The existing lucky-number tests in ShopTests probably run against a player who already has history, and they check that `my_score_val` shows the score. None of them starts from an account that has never drawn. I want a test that registers a new account with `LoginTests.Register`, creates a profile named "Newbie", and opens the lucky panel from the main scene's top-right grid button `10172`. It should then assert that `LuckyScore()` reads 0. It should also press `DrawNumBtn` and assert that the tip "Not enough scores." appears. I only assume the zero balance implies the refusal. The server-side rule still needs a look.

I follow the same register-and-create-profile sequence that the new lineup test uses, so the setup matches across suites. I do not add a wait before reading the score. Whether `LuckyScore()` settles in time, or needs a `World.FramesUntil` wait like the lineup test has, still needs checking.